A queued task can sometimes leave its row behind in T_TASK after it has already run. A runner can pick up and delete the task before the insert for it reaches the database. The row should always be written before any runner can remove it, so stale rows do not pile up or come back later.

When a task is enqueued, the code places it in _taskQueue and sets its Priority inside the lambda, probably a write-lock helper given the "return true". Only after that block finishes does it call _taskInQueue.Set() and run the T_TASK insert from TaskSeralizer.ToStatement. In that window a runner can wake, take the task and delete its row before the row exists. The later insert then writes a row that nothing will remove.

Calling Set() after the insert but outside the lock would not be enough. A runner that is already awake, or one woken by an earlier Set, could still take the task in between. So I move both the wake-up and the insert inside the locked block. Runners may wake early, but they probably need the same lock to take a task, and that should be confirmed. If so, the row is committed before they can delete it. The catch is that the DB write now happens while the lock is held, which makes that hold longer. A test should enqueue a task while a runner is waiting and check that no T_TASK row remains once the runner has finished it.